Reading a file backwards line by line misbehaves when the remaining bytes at the start of the file are exactly one more than a half-buffer read. A file whose last line is longer than half the reader's buffer then comes back wrong. RLineReader should return every line intact for any line length.

When RLineReader refills backwards, it normally reads kBufferLen / 2 bytes ending at fsPosition. Near the start of the file it switches to reading the remainder, fsPosition + 1 bytes from offset 0. The check is fsPosition <= readLen. When fsPosition equals readLen, that check lets the remainder read grow to readLen + 1 bytes, one more than a half-buffer chunk. The rest of the buffer handling probably assumes a refill never exceeds half the buffer, so that extra byte spills or shifts data and corrupts the line that spans the boundary. Tightening the check to fsPosition < readLen fixes this. The boundary case then reads a normal half chunk, and the single leftover byte at offset 0 comes in on one more small refill. That is cheaper and less risky than enlarging the buffer or reworking the copy logic. The existing comment's example of 101 bytes at fsPosition 100 still holds.

I'll add a test that hits the boundary exactly. It writes 2047 'a', a newline, then 2049 'b'. It reads backwards and expects the full 'b' line first and then the 'a' line. These lengths presumably land fsPosition on readLen after the first chunk, but I need to confirm kBufferLen matches them.